The menu test that sets the game speed to 2× and then resumes from pause leaves that speed saved for the rest of the test run. Later tests then start at double speed and their timings break. The test should put the normal speed back when it finishes, even if one of its asserts fails.

At the moment the menu test clicks Resume, checks that the Level screen shows, and asserts that Time.timeScale is 2 and AudioListener.volume is 0.5. It never restores the speed. The chosen speed is probably saved and kept for the whole run, so every test that runs afterwards inherits 2× time. Waits such as "wait 4" or "wait 1.5" in other tests would then cover twice the game time.

My plan is to wrap the Resume check and the two asserts in try/finally and call GameController.SaveTimeScale(1f) in the finally block. That way the reset also happens when an assert throws. Setting Time.timeScale directly would not be enough, because the saved value would probably be reloaded on the next launch. Resetting in this one test also doesn't cover other entry points, so PowerTests' Launch should reset the speed as well. The asserts themselves stay the same. Only the cleanup is new.